The scene cut editor's code is hard to follow because many names say the wrong thing. In the save path, a variable called minDuration actually holds the total length of all parts, and its comment agrees with the wrong name. In the clip merge, prevClip is really the next clip. Raw flag values such as 0x40 appear with no meaning attached, and there are leftover temporaries, unused results and needless casts. I want the code to read truthfully so that later fixes go in the right place, with no change in behaviour.

The save handler calls CheckMinSaveDuration with a ref long named minDuration. That helper returns false as soon as any part is shorter than minSaveTime seconds. Otherwise it adds up every part's length. The caller then treats the value as a total: it checks for zero or less ("nothing would be saved") and compares it with _maxSave100nsec. The name and the comment ("A shortest length of zero or less") both describe a minimum, which is wrong. I'll rename it to totalDuration in the handler, in the helper's parameter and in its doc comment, and fix the inline comment. The logic stays the same.

ReconstructEditList is the worst case. In the merge pass, the node's successor value is stored in prevClip. Renumbering then writes prevClip.clipNo = clip.clipNo + 1, which reads as if it changed an earlier clip. I'll call the cursor node and the successor nextClip. In the second pass, atType really holds the previous clip's select state and pType is the current one, so prevType and type say what they mean. The old clipNext can become nextClip too, since that pass already reads the following value into it. Other names get the same treatment. In saveButton_Click, allocSize is an element count and allocSize2 is a byte size, so they become count and byteSize, and the overflow guard reads naturally. defaultValue in the minimum-save-time reader becomes minSaveTime, and the select in/out nodes get shorter local names.

The two 0x40 arguments to SetInOutTime should use (uint)ActionFlag.SFLAG_UPDATESELECTBUTTONSTATUS. I still need to check that this enum member really equals 0x40 and that the parameter is uint. If the value differed, this would silently change behaviour. The int errorCode returned by Pause() is never read, so I'll call Pause() on its own. The (Scene) casts on sceneList indexing are probably redundant if sceneList is a List<Scene>; I'll let the compiler confirm that. Several temporaries exist only to be returned, such as totalSize, size and the formatted string. Those can become direct returns.

Two loop cleanups need care with scope. AllocateThumbnail declares clip outside the foreach and copies clip2 into it. SearchScene does the same with scene and scene2. Making the loop variable the real name only works if nothing after the loop reads the outer variable. In SearchScene the tail looks at the last scene, so I'll give that its own name, lastScene. I'll keep the rule that a time exactly at its end belongs to it, and the null return otherwise. In AllocateThumbnail I need to look at the rest of the method to be sure clip is not used after the loop.

Other files get the same kind of pass. The seek-button limit code uses p1, p2, p3 and sx, and it reassigns p1 and s to the values they already hold. The dispose code re-checks pointers that were just checked for null. One resource manager is simply called r. There is also a field, curCursor, whose name should say it holds a saved cursor. Any rename of a field or a parameter has to be applied at every use across the partial class.

Since nothing should change, tests should pin down current behaviour. A region shorter than the minimum must still give the split-scene warning. An empty total must still give the "impossible" message. A total above the maximum must still be rejected. Three adjacent clips with matching scene, IIS type and select type must still merge into one, with clipNo numbers that run on in order. selectConnection must still come out as Single or End where it did before. SearchScene must still return the last scene for a time exactly at its end, and null for anything outside every scene.